The test helper that runs SQL with name/value parameter pairs always connects through the test project's own "Connection_Default" string. A test that starts the service executable as a separate process needs to seed and query the database named in that executable's config. It cannot do that through this helper today.

Right now `Sql` opens a `SqlConnection` on `ConfigurationManager.ConnectionStrings["Connection_Default"]`, binds the pairs from `namesAndValues` as parameters and returns the first result table. The connection string is fixed by the test assembly's config. The planned start test reads the string from `DataExchangeService.exe`'s own App.config and brings up a TDS server on the port in that string. It then has to insert `DETask` rows and poll `TaskStatusID` against that same server. Copying the parameter loop into the new test would duplicate logic that is easy to get subtly wrong.

I'll move the body into a new method, `SqlOn`, that takes the connection string first. `Sql` then just forwards the default string to it, so every existing caller behaves exactly as before. Passing the string explicitly is simpler than switching configs at runtime. The parameter loop still steps by two over the pairs, so an odd-length array probably still misbehaves as it does now. The start test itself exercises the new path: it inserts three tasks and waits for the two on known site S1 to reach Completed. Task 3 on site ZZ must stay NotStarted, and the log should show the started and finished lines.